The abstract service-call processor base class cannot be used wherever a Dravonix service is expected, because it only fulfils the processor contract. Its subclasses should count as Dravonix services too, and the class should keep compiling now that Descriptor has become a namespace rather than a static class.

Right now ProcessorForServiceCall implements only IProcessor. Code that takes an IDravonixService cannot accept it or its subclasses without a wrapper or a cast that fails. I'll add IDravonixService to the class's interface list. I still need to check which members that interface requires and whether the existing public members already satisfy them. Anything missing has to be added here, probably as virtual or abstract so subclasses can override it. A test should check that a concrete subclass can be assigned to IDravonixService.

Descriptor has also changed. Many files are moving from using static EvtaNex.Common.Descriptor to a plain namespace using. This file refers to members through the Descriptor prefix. The existing using EvtaNex.Common does not bring a nested namespace into scope, so those references would stop resolving. I could rewrite each reference with the full name. A using alias Descriptor = EvtaNex.Common.Descriptor is simpler: every Descriptor reference stays as written, and it matches how sibling files handle the same change. A clean build shows whether anything is still ambiguous.